The boxin calculation in the USBL calibration model no longer builds. The LSQCalculation constructor now takes its tolerances under different parameter names, and some using directives in this file are unused. The build should pass again, with the same 0.05 and 0.2 values going to the solver.

The boxin run makes a fresh LSQCalculation on every call. It assigns it to BoxinCalculation before the beacon address check, so a failed check still discards the previous calculation. It passes the tolerances as named arguments, chiSquareTolerance: 0.05 and w: 0.2. The constructor now names these significanceLevel and probabilityFalseDetection, so those named arguments no longer compile. I rename the arguments and keep the values and their order as they are: 0.05 as the significance level and 0.2 as the false-detection probability. Passing them by position would also compile, but the names record which value is which.

This file also imports ElleVo.UsblCal.PositionEstimation, ElleVo.Calculations.Extensions and ElleVo.Common.Base. They are probably unused now, and other files are dropping stale usings in the same cleanup, so I remove them. I still need to confirm the build does not depend on any extension method from those namespaces. A test should check that a boxin run still builds a new calculation with 0.05 and 0.2 in the right parameters.